Some names in the map screen code and the status bar helper are confusing. The helper that switches status bar icons between light and dark is called SetCaughtStatusBarIconColor, but nothing about it is "caught". On the map page, the top-left image button that opens the account screen is stored in a field called titleView, even though it is not a title. Both names should say what the things actually are, so the code is easier to read and maintain. Behaviour must not change.

Right now MapPage sets the status bar in a platform switch. On Android it sets a black bar colour and then calls StatusBarHelper.SetCaughtStatusBarIconColor with white. On iOS it calls the same method with black. The helper's own summary says it makes the icons light or dark depending on the colour, so the word "Caught" in its name is misleading. I'll rename it to SetStatusBarIconColor, which matches the neighbouring SetStatusBarColor. Every caller has to move with it. In this file that means the two branches of the switch, and other pages probably call it too, so I'll search the whole project rather than assume these two are the only calls.

The titleView field is an ImageButton. Its AutomationId is map_btn_open_account_screen, and it is bound to MyAccountPageCommand. It sits in column 0 of the header grid next to titleArea and the actions. Calling it accountButton describes it correctly and avoids confusion with titleArea. I'll rename the declaration, the assignment that creates it, the SetBinding and Grid.SetColumn calls, and its entry in the grid's Children. I'm deliberately not changing the AutomationId, because UI tests probably look the button up by that string.

This is a pure rename with no change in logic. The main risk is a missed reference, and since both names are C# identifiers, the compiler will flag any call site I miss. A useful check is that the project still builds for Android and iOS. UI tests that find the account button by its AutomationId should keep passing, and the status bar should look the same on both platforms.